Several editor behaviours in the dashboard designer have no automated coverage. Nothing checks that dropping an image resource from the explorer onto a panel yields a picture control. Nothing checks copying and pasting scoreboard cells, with their expressions, colours and borders, through the clipboard, or undoing that paste. Nothing checks navigating from a validation message to its control, F1 help on the editor, or copying pictures to the clipboard. The check that chart values return to design values after a run ends is loose. The test teardown also leaves the shell in a different state from a fresh start. Close these gaps.

Today each test's Dispose closes the document and then deletes the test folder. The booted shell is shared across tests, and at start it holds a new document created from the template. Closing the document leaves it holding nothing, so the next test may meet a shell state it never meets after a clean start. I want teardown to restore that start state. It should create a fresh "Dashboard" document in the temp directory, not inside m_dir. That way the Directory.Delete of the test folder does not trip over the open file, and the next test begins where a freshly started shell would.

For C8, I add a PNG graphic resource to the library of the current BCVisualization. I drop its data item, built through DtoHelper and BCResourceFile, onto an unlocked panel. The test should pin four things. The drop reports Copy. The panel's control becomes a PictureControl whose ImageResource names the file. The displayed image has the bitmap's 4×4 size. The stored layout's property bag mentions the resource, so it survives a save. Making this pass probably needs drop handling in the panel, which I still need to check.

For C11, I insert a scoreboard and set an "=expression" cell and a plain text cell. I check that the expression is parsed onto the ScoreBoardGridCell. I select both cells, give them a yellow back colour and a thick outline border, then copy through Edit/Copy. The test asserts that the clipboard carries the "XML Spreadsheet" format, since that format carries styles and plain text does not. After a paste at row 2, column 1, the history must grow by exactly one step. The values must land in the shifted cells, and colour and top border must come across onto the pasted selection. One Edit/Undo must clear the pasted cell. Undoing the remaining steps back to the count just after insertion must restore the original cell and colour. It must also leave the same scoreboard instance in the panel, so undo does not overshoot into removing the control.

For A7, A6 and B8, I split the panel and fill one half with a rich text box, leaving the other half as a placeholder. I save and run ValidateDesign. The item whose description mentions 'Container' must lead NavigationServiceProvider to select the second panel's control, where before the first was selected. For help, I point CHelpServiceProvider at an empty folder and invoke the non-public OnHelpRequested on the editor through reflection. Since probably no topic exists there, the event should stay unhandled. I reset HelpFolder to null afterwards so other tests are unaffected. For pictures, both the control and the dashboard clipboard commands must add no entries to Booted.Reports. GetLayoutBitmap must return a bitmap matching the panel's client size. At the end I overwrite the clipboard with plain text so the image data does not leak into later tests.

The live-values test currently checks after Run/End only that 4.0 is absent from the chart series. That would pass even if the chart kept other run-time values or lost its design data. I capture the series Y values before stepping and require exactly those values after End. That pins full restoration rather than the absence of one number.

Edge cases I keep in mind are shared global state, namely the clipboard, the help folder and the open document, and the exact undo step count around the paste. The history count check also guards against a paste that records several steps.